When a barcode is dropped onto the receipt design surface, its default content is a single data field called "Code". For a retail receipt, a new barcode should start with a sensible default built from a fixed text prefix plus the price and gross amount fields. That would save users rebuilding it each time.

Right now the node_BarCode case calls NewBarCode with a content list of "DATA", "Code", "123456", "0", "6". That is one data segment, which doesn't match what a receipt barcode usually carries. I want the default to be a text segment "20" followed by a "Price" data segment and a "Gross" data segment. Each data segment has a sample value "12345" and the pair "3", "5", and those trailing numbers are probably decimal places and length. The placement, size, type and other arguments stay the same, and so do the other node cases.

I'm only changing the default list and leaving NewBarCode itself alone. That keeps any saved formats that use other content unaffected. One thing still needs a look: whether NewBarCode and the barcode control parse a list with a TEXT entry followed by several DATA groups. I also need to check how it handles a text equal to the control's name, since the naming change elsewhere mentions that a barcode skips a text like "BarCode1". A test should place a barcode node and confirm that its segments come out as TEXT 20, Price and Gross.